In the mini-game, every extra miss press after the game has ended starts another GameEnd, and each one pays the ruby reward again. One mini-game should grant its reward only once. The battle test should prove that further misses change nothing.

When a press misses, the miss branch in GameManagerMiniGame sets GameOver, puts the mini-game on its cooldown by writing 300 into EnterCoolTime[3], and starts the end sequence. Nothing stops a later miss from running the same branch again. The old comment admits that each extra press starts another GameEnd coroutine, and each of those adds the reward. The fix is to take the miss branch only while GameOver is still false. Checking the flag that the branch already sets is the smallest fix, and it also keeps the cooldown from being written a second time. Hits are not affected.

In the battle test, I first assert the "1루비 획득" text, the saved Ruby value of "1", and that the cooldown is above 298. Then I wait for the target to move again and do one more HitTarget. Only after that extra miss do I assert that ManagerSaveLoad.Ruby is still exactly 1. That way the test pins the fact that a second miss grants nothing, not just that the first one pays out.